Transfers go wrong when the device folder's path is longer than 40 characters. The main window shows that path shortened, and the copy, the disk-size labels and the device refresh seem to follow the shortened text, not the real folder. Also, if two checked playlists have the same name, the transfer fails with an exception. Files and playlists should land in the configured folder whatever its length. Same-named playlists should produce one .m3u listing the tracks of each in turn.

Today `btnMove_Click`, `MainFormInitiallize` and the refresh handler all read `textBoxWalkmanPath.Text`. They pass it to `GetDeviceInformation` and use it as `basePath` for `frmProgress`. That text box is only a display, and its text is shortened past 40 characters, so a long device path gives a base path that is not a real folder. The full path is already in `AppOption.audioDevicePath`, and the post-transfer `getDeviceAllFileList` uses it. I'll use that setting everywhere instead. Keeping the unshortened text in the control would be another option, but it just copies a value the settings already own. The second failure is `m3uDictionary.Add`, which throws `ArgumentException` when two checked playlists share a name. I could give duplicates distinct file names, but one list per name matches what the user sees. So when the key already exists, I append the new playlist's entries after a line break.

One edge case still needs a look. A playlist with no valid tracks contributes an empty string, so appending it probably leaves a trailing or blank line. The new test creates a device folder with a long name, points the settings at it, and renames the first playlist "Mix" so it collides with another. It checks every playlist, answers the confirmation and closes the progress window. Then it asserts that the copied file sits under the full path and that Mix.m3u lists both playlists' tracks in order. The existing device-information test also moves to a long path, so the size labels are checked against the whole path.